Removing one item from a watched feature collection wipes its expiry window, so the remaining items lose track of changes and can look fresh again. The start time should reset only when the collection is emptied, not on every removal.

Right now AttachContentObservingEventHandlers records lastExpiringCheck from Connection.UFID.DatabaseTime only when it is still DateTime.MinValue and the connection is open. DetachContentObservingEventHandlers always puts it back to MinValue. Detach probably runs whenever an item is taken out of the collection, not just when observation ends. So removing one item resets the start time while other items are still watched. A later attach then starts a fresh window, and changes logged before that point no longer count as expiring the rest.

The fix is to reset in detach only when Count is zero, since that is when nothing is watched anymore. I keep attach's "set only once" guard as it is. I'll reword its comment so it says only an emptied collection resets the window. The test should remove an item first, then touch the change log, and assert IsExpired. After Clear, it should assert the collection still reports expired. Whether Clear triggers detach with Count already at zero still needs a look.